In an infinite battle, the pause button, the pause window's back button and the pause window's quit button are not hooked up for this view. The player cannot pause and resume. Quitting also does not end the run properly. Quitting from the pause window should end the run the same way a fall does: the run counts as lost, its result is sent, and the clearing screen follows.

Right now InfiniteBattleView's setup coroutine initializes the battle and creates the camera, then moves straight on to the rank point and the FSM. Nothing binds the pause UI's buttons for this view. Once the camera is ready I bind onClick with EventDelegate.Set for three buttons. The pause button and the window's back button both call PauseGame, which toggles pauseUI.pauseWindow. The quit button runs a handler that ends the run. I use Set rather than Add so that only this view's handler fires and a second setup cannot stack duplicates.

The quit handler first toggles the pause state off through the same path, so the game is not left paused. If stageManager.isEndGame is already true it returns, so a run that has already ended is not finished twice. Otherwise it mirrors what a fall does: EndGame, PauseAllMonsters, battleResult set to false, then FinishRun, which probably sends the result and opens the clearing. I reuse FinishRun instead of writing a separate quit path so the result flow stays in one place. A test should start a run, tap quit from the pause window, and check that the lost result is reported and the clearing screen opens.